The code that hands the selected interlock groups to the selection dialog uses a local dictionary named `selGorupDic`, a misspelling of "Group." Similar typos show up elsewhere in the codebase too. The misspelled names make the code harder to read and harder to search. I want the name corrected so it reads plainly, and the dialog should behave exactly as it does now.

The method turns `srcSelList` into a dictionary keyed by `CcNo.CcSubNo`, where each entry holds a list of `EquipmentData.No` values. It assigns that dictionary to `SelInterLockGroupDlg.SelGroupList`. It then walks the dictionary's keys to choose the sub number the dialog opens on, falling back to the first entry of `GetAllAeSubNoList()`. All of this works. The only problem is the local name `selGorupDic`, which does not match the `SelGroupList` property it feeds, and a search for "Group" skips past it.

Since this is a local variable, renaming it affects nothing outside the method. I change the declaration and every use together: the `ContainsKey`, `Add` and indexer calls in the grouping loop, the assignment to `SelGroupList`, and the `foreach` over `Keys`. Missing any one of these stops the build, so the compiler catches mistakes. I leave the logic, the existing comments and the initial sub-number fallback alone. Other misspellings of the same kind, such as `SetChennel`, `compareMCpCannels`, `isMoniter` and `floorCopy_Bakgroud`, are corrected alongside this one together with their call sites. No behaviour changes, so a build plus a check that the dialog still opens on the selected sub number is enough.